On the My Page character select, the character text window and the set button often lag behind the cursor. When the cursor enters an icon with nothing else under it, that character is not reported. When it moves quickly while the thumbnail is still sliding in, the name, the "not yet" contents and the set button stay on an earlier character. Whatever icon the cursor is on, including an empty slot, should be reflected at once, even mid-animation.

In MypageCharaCursorView, entry records the chara id and sets _coliFlg but reports nothing. The `if(!_coliFlg)` block is empty. Stay reports a chara only while the flag is clear, and only exit clears it. So a chara entered with nothing else under the cursor is never reported. In MypageCharaSelectScrollView, ChangedCursoringChara swaps the thumbnail sprite and then returns early if the TweenPosition is still enabled. The text window and set button are skipped for that id. The existing comment notes that selectCid is already set by then, so the same id does not refresh them later. Quick moves therefore leave stale text.

My fix is to report the chara from entry when no other is under the cursor. Entering while another is still under it keeps its current path: Stay reports it after that one's exit. In the scroll view I keep the rule of not restarting a running tween, but the text window is updated either way. I could instead clear or reset the tween on every change, but that would make the thumbnail jump. I also initialize selectCid to the active hero's id during setup, so the tracked id starts out matching what the window shows.

The test should send the cursor onto the empty slot and check that TextContentsYet is active and the set button's collider is disabled. It should then move over hero 7 and straight back onto hero 1 while the thumbnail tween is still enabled. There it should check that the name reads hero 1's and the collider is enabled again.